In the Kuriage option's estimate (MITSUMORI) screen, a column width the user has just dragged snaps back to the saved or default width when the spread is rebuilt. The dragged width should survive rebuilds in the same window, so the layout stays as the user set it.

When the option is Kuriage and GamenMode is MITSUMORI, the width-loading block runs on every rebuild. It reads the saved user widths, or the defaults when the column list or the width setting is missing, into spreadWidthInfo. That overwrites any width the user has dragged since the window opened, so the spread redraws with the old widths. The fix is to load only when spreadWidthInfo is still empty, by adding a Count == 0 check to the existing condition. Once the window holds widths, the in-memory ones win.

This depends on spreadWidthInfo never being null at that point, because a null would fail on Count. initControlsExtend now creates an empty dictionary when it is null, and it also fills BukenSeteiDetailDic for launches without an estimate. Other paths that reach this block still need a look. A test should open the window, drag a column, trigger a rebuild and check the width holds. It should also check that a fresh window still loads the saved widths, or the defaults when settings are missing.